The main heating page is out of step with the current RdSAP 9.94 module. It still refers to design flow temperature options and heat recovery states by names that describe the situation the page is in ("required", "assumed", "full"). It also imports the shared user interface helpers as if they were a namespace. The page should use the current option values, and each value should say which flow temperature answers the assessor can pick. This keeps the page consistent with the sibling heating pages, so the project builds and the choices offered match the boiler or heat pump that is loaded.

Today the page resets the design flow temperature options to Enable_55 when it starts loading a boiler. When the heat distribution type is "Wet system, flow temperature 55°C" it raises them to Required. For a condensing boiler whose efficiency comes from the gas database it raises them to Required_and_Assumed. When flue gas heat recovery is allowed, it is set to EnableFGHRS.Enable_Full. That happens in three places: a gas or oil fuel with a condensing product, a linked heat recovery product, and a condensing range cooker. The page also imports DralaVio.Common.UserInterface, DralaVio.Core.UserInterface.Popups and DralaVio.ExtendClass as ordinary namespaces.

The sibling pages that change alongside this one show where things are heading. UserInterface is brought in with a static using, so it is a class and not a namespace. The flow temperature options are renamed after the answers they allow. Default becomes NotApplicable, PCDF becomes Unknown_Over45_Maximum35, and WarmAir becomes Unknown_Over45. EnableFGHRS and EnableWWHRS collapse to plain Enable and Disable. The old member names here probably no longer resolve, and this page has to follow the same scheme.

I am choosing a value for each case rather than keeping the old "required/assumed" idea. The old names described why the field was switched on. The new names describe what the picker offers, and that is what the popup actually needs. A 55°C wet heat pump system can meet any of the design temperatures, so it gets Unknown_Over45_Maximum45_Maximum35. A condensing gas boiler gets Unknown_Over45_Maximum35. The starting value becomes NotApplicable, which matches the sibling page's reset. The field stays meaningless unless one of these paths enables it. I am also rewriting the comment above the reset so it names the new values, because a stale comment there would mislead. For heat recovery, Enable_Full maps directly to Enable. The conditions around it stay the same: fuel and condensing for boilers, the condensing flag alone for cookers, and Disable otherwise.

For the imports, I replace the namespace using with a static using of DralaVio.Common.UserInterface. I drop the Popups and ExtendClass imports, since the sibling pages drop similar ones. Whatever the page used from them is probably reachable now through the static class or other imports. I still need to check this with a full build, because an extension method that silently disappears would only show up as a compile error somewhere further down the file. Rg.Plugins.Popup.Extensions and the other existing imports stay.

There are edge cases to watch. The reset has to run before the PCDF lookup so a previous boiler's option set does not carry over. The 55°C branch and the condensing-gas branch both enable the label and button. I need to make sure nothing else on this page still compares against the old option names, and probably that the flow temperature popup switches on the new values in the same way. The PartButtons_Show calls should receive the same enable state as before. Only its name changes.

A test should pin down a few things. Loading any boiler first leaves the options at NotApplicable. A 55°C wet heat pump produces the four-answer option set. A condensing gas-database boiler produces the three-answer set. Heat recovery is Enable only for a condensing gas or oil boiler, for a linked heat recovery product, or for a condensing cooker, and Disable in every other case.